When the installer wrapper receives a TARGETDIR argument whose quoted folder path contains spaces, only the first token is replaced with the user-selected folder. The leftover pieces of the old path stay in the rebuilt command line and corrupt it. The whole original TARGETDIR value should be replaced cleanly.

Right now the code walks paramList, finds the first entry that contains TARGETDIR, swaps it for buildTargetDirPath(selectedFolder), and then joins every entry with SPACE to form newParam. paramList is probably split on spaces. That means a value like TARGETDIR="C:\Program Files\App" comes in as two tokens, and only the first one gets replaced. The rest (Files\App") is still appended after the new path, which breaks the arguments handed to the installer.

My fix is to count the double quotes in the TARGETDIR token. While that count is odd, I keep walking forward and blank out each following token, adding its own quote count as I go, until the count turns even or the list runs out. Blanking with null avoids reallocating the array, so the join loop only needs to skip null entries. An unquoted value, or one whose quotes already close inside the first token, drops nothing. If there is an unclosed quote, the rest of the list is dropped; I accept that for malformed input. A test should pin down three cases: a quoted path with spaces (the following tokens must be consumed but the arguments after it kept), an unquoted path, and a quoted path with no spaces.